The IL hook events for LizardCosmetics.WingScales (InitiateSprites, DrawSprites, ApplyPalette) identify their target methods by parameter types, including RoomCamera and RoomCamera.SpriteLeaser. From inside the IL.LizardCosmetics namespace those names can bind to a hook-side RoomCamera type instead of the game's own class. When that happens the file fails to compile or looks up the wrong method signature. The same problem shows up in other hook wrappers, such as BodyScales, Whiskers and CoralBrain.StemSegment. The wanted outcome is that these events always target the game's RoomCamera types, so the hook library builds and the IL hooks attach to the right methods.

Each event accessor in this class calls HookEndpointManager.Modify or Unmodify. It passes the MethodBase that Method returns for a name and a Type array. For InitiateSprites the array holds RoomCamera.SpriteLeaser and RoomCamera. DrawSprites adds float and Vector2, and ApplyPalette adds RoomPalette. All of these are written as simple names and resolved from within namespace IL.LizardCosmetics.

C# looks up a simple name from the innermost enclosing namespace outward. Before it reaches the global namespace it checks IL.LizardCosmetics and then IL. The hook library probably has, or is gaining, a wrapper type named RoomCamera under the IL namespace, mirroring the game class, as it does for the other hooked types. If so, the unqualified RoomCamera here binds to that wrapper. RoomCamera.SpriteLeaser then either does not exist and breaks the build, or names something that is not the game's nested class, and the reflection lookup would miss the real overload. The matching edits in BodyScales, Whiskers and CoralBrain.StemSegment point to the same cause. In the CoralBrain file RoomCamera was already written as global::RoomCamera while SpriteLeaser was still reached through the unqualified name.

The fix is to write global::RoomCamera and global::RoomCamera.SpriteLeaser wherever these Type arrays use them. I could add a using alias at the top of the file instead. But the sibling files already use global:: for the declaring type (typeof(global::LizardCosmetics.Whiskers)) and for On. hook delegate types, so explicit qualification matches the existing style and keeps each expression readable by itself. Renaming the hook-side type is not an option, because its name deliberately mirrors the game type. The method names, parameter counts and the order of types in each array stay as they are; only how the types are spelled changes.

There are edge cases to watch. RoomPalette is still unqualified in ApplyPalette, and it needs a look for whether an IL.RoomPalette type exists or could appear. If it does, the same shadowing applies. float and Vector2 are not at risk. The delegate type On.LizardCosmetics.WingScales.hook_* is also left unqualified here. Inside IL.LizardCosmetics, "On" probably resolves to the top-level On namespace unless something named On sits under IL, which is worth confirming. The further files in the set probably carry the same RoomCamera references and need the same treatment. I would search every IL.* wrapper for bare RoomCamera inside typeof.

For testing, the main guarantee is that the project compiles. Beyond that, a test should check that each WingScales event resolves a non-null MethodBase and that its declaring type is the game's LizardCosmetics.WingScales. It should also check that the parameter types are exactly the game's RoomCamera.SpriteLeaser and RoomCamera. Adding and then removing a trivial manipulator on each of the three events, with no exception, would pin down that Modify and Unmodify still find the same target.